Buoy commands sent to the radio (add, edit, remove) can be reported as successful even when the radio never answers them. This happens because a reply left over from an earlier command still counts. Each command's result should reflect only the reply to that command. A missing reply should come back as a timeout.

WaitResponse checks whether responseMessage is null, or whether count reached 3, and returns ActionResult.Timeout in either case. responseMessage is never cleared, though. It keeps the last reply ever received, and the existing comment says as much. So once any reply has arrived, a later add, edit or remove whose reply never comes can be judged against the stale message. responseSignal is probably still set from that earlier reply as well, so the wait may not block at all. The fix is to set responseMessage to null and reset responseSignal right before each radio.SendSentence call. That puts both in a known state for every command and lets only a reply after that send satisfy the wait.

I could clear them at the start of WaitResponse instead. That runs after the send, though, so a fast reply landing between send and wait would be wiped out. Clearing before the send avoids that. I'll apply it in the add, edit and remove paths and update the comment in WaitResponse to match. One thing still needs a look: whether the receive handler writes responseMessage from another thread without ordering against the signal. A test should send one command that gets answered and then one that doesn't, and check that the second returns Timeout.